After returning to the game from the background, the offline earnings popup never appears, even when gold was earned while away. The zero-gold check runs before the offline calculation finishes. The popup should appear whenever the finished calculation shows gold was earned.

Today ShowPopUp checks totalGoldEarned.IsZero() first. It starts ShowPopupRoutine only when the total is non-zero, and otherwise logs "[OfflineCalculator] No AFK Money". The routine then waits in a loop, yielding null each frame, before it invokes GameEvents.ShowOfflinePopUp. On resume the calculation is probably still running when ShowPopUp is called. totalGoldEarned is still zero at that point, so the popup is skipped, even though the routine's own wait exists to cover exactly this case.

The fix is to always start the routine and move the zero check to after the wait. The check then reads the final total, and the no-money log stays the same. I could instead delay the call to ShowPopUp in the caller, but the routine already knows when the calculation is done, so the decision belongs there. A test should cover two cases. Calling ShowPopUp while the calculation is still running should still raise the popup once it finishes with gold. A finished result of zero gold should raise no popup.